Two problems in the main window. When the active AI profile is re-selected in the settings combo box, profile-change listeners get notified twice instead of once. Also, the popup for the prompt selector button opens in the wrong spot because the button's screen rectangle is reported wrongly.

Where the active profile is restored, the code sets cboAiSettings.SelectedIndex to activeProfileIndex and then invokes ProfileSelectionChanged itself. Setting SelectedIndex also fires the combo box's own selection-changed handler. That handler probably raises ProfileSelectionChanged too unless _ignoreEvents is set, so subscribers hear about it twice. I want to keep the explicit invoke, because it is the single deliberate notification. So I set _ignoreEvents to true around the assignment and then restore originalIgnoreEvents, the value saved earlier in the method. I restore the saved value rather than forcing false, so a caller that had already suppressed events is left as it was. I still need to confirm that the combo's handler really checks _ignoreEvents.

GetPromptsButtonScreenRectangle calls the form's RectangleToScreen with the button's ClientRectangle. That treats the button's origin as the form's client origin, so the rectangle ends up offset. Calling btnSelectPrompt.RectangleToScreen converts it in the button's own coordinates. Tests should check that selecting a different profile raises ProfileSelectionChanged exactly once, and that the returned rectangle matches the button's real screen bounds.